The context-menu setup code in the forms casts the result of Icon.ToBitmap() to Bitmap before assigning it to each menu item's Image. ToBitmap() already returns a Bitmap, and Image accepts any Image, so the cast does nothing and only adds noise. It also tends to get copied whenever someone adds a new menu item. It should be dropped wherever menu icons are assigned this way, in both the short-form and the fully qualified System.Drawing style. The menus should look and behave exactly as they do now.

Right now every menu item in this form (edit, cut, copy, paste, delete, new) gets its image by building an Icon from a path returned by Installation.checkFilePath, calling ToBitmap() on it, and then casting the result to Bitmap. The same pattern appears in at least one other form, written with fully qualified System.Drawing.Bitmap and System.Drawing.Icon names, for the insert, copy, delete, edit and new items. There is also some uneven spacing: one cast reads "(Bitmap) new" and the others read "(Bitmap)new". That is a sign the line was copied around by hand.

The cast is redundant because Icon.ToBitmap() is already typed as Bitmap, and ToolStripMenuItem.Image takes an Image, which Bitmap derives from. The compiler does an implicit upcast either way, so the explicit cast adds nothing at compile time or at run time. I want it gone so the assignment is easier to read and new menu entries stop inheriting the habit.

I could go further. I could cache the bitmaps, wrap the Icon in a using block, or pull the repeated "new Icon(checkFilePath(...)).ToBitmap()" into a helper. A helper would reduce duplication, but it would widen a purely cosmetic cleanup into a change in how resources are loaded and who owns them, which deserves its own review. The Icon instances are never disposed today, and that stays unchanged here. I'll leave a note about it rather than mix it into this change. So I'm only removing the cast and keeping everything else on those lines.

There are no real edge cases. A missing icon file will still make the Icon constructor throw exactly as before, because checkFilePath and the constructor call are untouched. The shortcut assignments under enableShortCuts, plus the Name, Size and Text setters, stay exactly as they are. The other forms that build menus the same way need the same edit so the codebase stays consistent. I should search the project for "(Bitmap)" and "(System.Drawing.Bitmap)" next to ToBitmap() to catch any instance I'd otherwise miss.

Since behaviour doesn't change, the main check is that the project still compiles cleanly. Beyond that, a quick UI smoke test is useful: open each affected form, open its context menu, and confirm every item still shows its icon and that the shortcuts (Ctrl+T, Ctrl+X, Ctrl+C, Ctrl+V, Delete, Ctrl+N) still fire when enableShortCuts is on. If there is any automated UI coverage, it should assert that each menu item's Image is non-null after construction. That would pin down that icon loading still works without depending on the removed cast.